Opening the GM panel with Tab and capturing console output are each written out by hand in several test classes. The UI helpers and the ads tests each carry their own copy of the capture helper. These should be shared helpers that every test can reach, so the copies stop drifting apart.

Right now the UI test helpers class (`Ui`) has its own `OpenGm` and `Logged`. `AdsTests` keeps a private copy of `Logged`. Several other tests press `KeyCode.Tab`, run `Game.Step` and then fetch `View<GmFrame>()` inline. I'll move both helpers onto the shared `Game` test helper class next to `Run`, `Step`, `View` and `Click`. Every test already uses that class, so this beats leaving them on `Ui` and making unrelated tests depend on UI helpers. `OpenGm` needs a using for the `UI.MainMenu` namespace so `GmFrame` resolves. `Logged` needs `System.IO`, which this file already imports.

`Logged` has to restore `Console.Out` in a finally block. If it doesn't, a throwing action, like the hero-null paths, would leave output redirected for later tests.

I then delete the old copies and their now-unused `System.IO` imports, and point the callers at `Game.OpenGm` and `Game.Logged`. Behaviour shouldn't change, so the existing GM, ads and main-menu assertions serve as the check.